On a later run the same day no session starts, and the sample program skips the score step entirely, so it never shows a high score. Setting the score without a session should keep it locally instead of being avoided. The sample should always update and print the score.

Right now the sample wraps the score bump, the one-tick wait and the "High score" line in a check on nads.SessionStarted. The comment says scores go through today's session, so on a second run the same day the whole block is skipped. The guard exists because the GameScore setter always calls SendScore, and with no client in that run the send probably cannot work. I am moving that check into the setter, so it only sends when SessionStarted and otherwise just updates the local model. With that in place the caller-side guard is redundant. I would rather drop it than keep it, because the sample should show the normal use of the property: set the score, and the manager decides whether it can send it.

I am also rewording the comment to say that on a later run the score is kept here only. The tests should pin down two things. Setting GameScore on a woken manager with no started session must not throw. A later started session for the same player must still return the earlier kept score, 7, which shows that the unsent 9 never reached the service.